In several WrenchDrive forms, helper methods such as MoveRow and CheckGenealogyDocsForSpecialCharacters report failure through an integer return code and an error message by ref. The callers ignore these, so when a row move fails during mouse-wheel or arrow-key reordering, the user sees nothing and the problem goes unlogged. A failed special-character check on genealogy documents is also not handled as an error. Failures should reach the existing error handling, as warnings or as errors. Forms opened as dialogs should be released once their results are read.

In this form, the mouse-wheel and key-down handlers call MoveRow for Up or Down and throw away its return value. The handlers already have a catch for ApplicationException and probably a general catch after it. Because nothing is ever thrown, a failed move never reaches either catch. The LOV flow calls CheckGenealogyDocsForSpecialCharacters, but it only branches on iRet == 0. A negative return drops through, and the message in sMsg is silently lost.

I want to follow the convention the rest of the project seems to use and apply it the same way in the other forms. A return of 0 is a handled, user-facing condition, so it becomes an ApplicationException. A negative return is a real failure, so it becomes an Exception. That lets the existing catch blocks decide how each one is shown or logged, and I don't need separate message handling at each call site. The special-character check is the exception to this. Zero is already its normal branch, so there I throw only on a negative value. I capture the return code in a local variable. In the key-down handler I start it at 1, because a key other than Up or Down never calls MoveRow and must not fall into a throw. The mouse-wheel handler always calls MoveRow, so its starting value doesn't matter.

The LOV dialog is shown modally and only its LOVs DataSet is read afterwards. I dispose frmLOV right after taking that reference. This assumes that LOVs returns a DataSet that is still valid after disposal, and that accessor still needs a check. A test should show that a failing MoveRow on the wheel and on the keys reaches the matching catch, and that any other key does nothing. It should also show that a negative result from the genealogy check raises an error and does not continue.